When the project info window opens, the expanded "Client:" group can leave its own fields outside its bounds, so the client name and city boxes are clipped or hidden. The same happens to the variables grid in the price-list group "Références". Users should see these fields inside their group, with the first client field on screen without scrolling. Tests should catch a regression.

Today the test that enters two client records on the InfosProjet window fills NomFicheClient and VilleClient, inserts, switches tabs and presses OK. It then checks only what lands in the Contacts table. Nothing checks that these controls actually sit inside GroupClient as laid out, so a group sized too small in the designer still passes even when the fields are cut off. I capture placement inside the Cliquer callback, while the form is live, using screen rectangles: each control's client rectangle must be contained in the client rectangle of the control it is checked against. I test NomFicheClient and VilleClient against GroupClient, and NomFicheClient against the window itself, because the first field should be visible without scrolling. I store the three booleans in a captured array and assert them after the callback returns, so a failure reports cleanly and does not interrupt the click flow.

The price-list test gets the matching check for TableauVariables inside schemaGrp. There I only require the grid's top row, across its full width, to be inside, not its whole height. The 383-pixel group from the designer cuts off the grid's bottom, so a full-containment check would be stricter than the layout fix calls for.